When a person's login changes, the cached person data keeps the old record under the previous login. The person then shows up under both logins, and lookups by the old login still find them. After an update, each person should appear only under their current login.

Right now the loop over `changed` keys everything by the new `person.Login`. It finds or adds the entry in `stored` under that key and never looks at other keys. The existing comment says so: when a login changes, the old record stays under the previous login. That leaves a stale duplicate with the same `Id`, and lookups by the old login still return it.

Before the normal insert/update, I'll sweep every list in `stored` and remove any entry whose `Id` matches and whose `Login` differs from the new one, compared case-insensitively. If that empties a list, I'll remove the key too, so no empty buckets are left. I iterate over `stored.ToList()` because I modify the dictionary while looping. Matching on a different login, not just the `Id`, keeps the record under the current key, so the existing update path still finds `existPerson`. The full scan is O(entries) per changed person, which I accept. I'm assuming that `stored` compares keys without regard to case and that stored `Login` values match their keys; that needs a check. Tests should cover a login rename that removes the old key entirely, a rename where the old bucket still holds other people, an update with the login unchanged, and a rename that differs only in letter case.